The Unique scheme's class list duplicates the Simple scheme's class list: the same Select All and Clear All buttons, the same checked-list handling and the same tooltip for long class names. Any fix to one has to be repeated in the other. The Unique list should behave exactly like the Simple one and differ only in its description. That description should tell the user that each checked class stays its own habitat class, keeping its name and value.

UniqueClassification has its own handlers. btnSelectAll_Click and btnClearAll_Click call setAllChecked, which loops over lstLandClasses and checks or unchecks every item. lstLandClasses_MouseMove uses IndexFromPoint to find the item under the cursor and sets ToolTip1 to that item's text when it is longer than 40 characters; otherwise it clears all tooltips. The Simple scheme's list probably carries the same code, which is why a fix to one has to be repeated in the other. Instead of pulling the logic into a helper that both forms call, I'll make UniqueClassification inherit SimpleClassification. The controls and their Handles clauses then come from the base class, and the only thing that differs, the text, goes in the constructor. That constructor sets Label2.Text to the unique-class description and sets Name to "UniqueClassification", so it isn't reported under the base class's name.

Other parts have to change as well. The designer partial for UniqueClassification probably declares its own controls, which would now clash with the inherited ones. It needs to be reduced or removed. SimpleClassification's controls need at least Friend access, or Label2 can't be reached from the subclass. Any code that reads the checked items from lstLandClasses should be checked to make sure it still works through the inherited member. A test should confirm that Select All and Clear All toggle every item, that long items still get a tooltip, and that the Unique form shows its own description.